When a saved profile is opened, or a profile is chosen from the picker, the bolt size, spacing and edge distances of open sections are quietly recalculated from the flange width. Any values the user set by hand are lost. Loading should keep the stored bolt values, and picking a profile should give the profile description the text actually shown in the profile field.

The text-changed handler on profileEdit copies the text into Module.m_prof.Description and saves the profile. Then, for an open shape, it rebuilds bolt size, spacing and edge distances from m_b1. Its comment already admits that it runs on every text change, including the assignments made in LoadFromModule and ProfileEdit_MouseClick, and that it never checks loading. So just filling in the field while loading writes over bolt values the user edited earlier. The smallest fix is to require !loading before the open-shape block. I still want the Description assignment and SaveProfile to run every time, so I will not return early from the whole handler. The form already appears to keep a loading field, but I need to confirm that LoadFromModule sets it for the whole span in which profileEdit.Text is assigned. I will also reword the comment so it describes the guarded behaviour.

In the two places that run the profile dialog, the description now comes from form.displayText. It should come from form.ProfilePathEdit.Text, so that the description matches what the dialog field shows. A test should load a module holding an open section with hand-set bolt values and check they survive. It should also check that typing in profileEdit after loading still recalculates them.